The scaling indices that the speciation solver reports are log(IAP/Ksp) values, but the code that rates cooling-water scaling reads them as saturation ratios IAP/Ksp, with an untreated calcite limit of 6. Fed log values, that logic rates hard water as far less scale-prone than it is. Scaling should also be judged at the temperature the caller sets, such as a scale or skin temperature, not quietly at the temperature of the stream last assigned. The solver should report IAP/Ksp at its own temperature, and the tests and example output should use that scale.

Right now `ScalingIndexAtT` returns the saturation index log(IAP/Ksp) for each scaling solid. My tests are written in that scale. For hard water at pH 7.5 I work calcite out by hand to about 0.45 and assert 0.35 to 0.5. Heating to 60 C has to raise the index by more than 0.3. A solid that is precipitated to equilibrium has to read 0. Raising the pH to 8.5 has to add more than 0.5. The metric side, and calls like `GetCorrectedCalciteSR`, work in ratios and use thresholds such as 6, so log values reaching them are a mismatch in units. I can't patch that downstream without every caller knowing which scale it holds. The clean fix is for the solver to report IAP/Ksp itself, and for its docs, the example program and the tests to speak of saturation ratios.

There is a second, smaller fault. `ScalingIndexAtStreamTemperature` uses `mStreamTemperature`, which `AssignComponentsToMinEql` stores, in preference to the solver temperature, falling back to the solver temperature only when no stream was assigned. A caller that sets the solver to a scale temperature therefore still gets the basin temperature. I will drop that stored field and evaluate at `mTemp`, so whoever sets the temperature decides where scaling is judged. The tower test rated at a 55 C scale temperature depends on this.

For the tests, I turn each log bound into its ratio. 10^0.45 is about 2.8, so the hard-water calcite check becomes 2.2 to 3.2. The sibling test that reaches the same water through `AssignComponentsToMinEql` moves to the same range. Additive log comparisons become multiplicative. The heated water must exceed 1.5 times the 25 C ratio, and the pH 8.5 value must exceed 3 times the value at T, which is near 10^0.5. Aragonite simply has to stay below calcite, because ordering survives the exponential. A solid precipitated to equilibrium now has to read exactly 1 to six places, not 0. Amorphous silica at its log K becomes 0.8 to 1.25 instead of ±0.1.

A ratio has edge cases that a log does not. It is always non-negative, and undersaturated means below 1 rather than below 0. Saturation now sits at 1 instead of 0. Any code that still treats zero or a negative value as undersaturated needs a look. So does any code that still adds or subtracts indices as if they were logs, which probably includes metric thresholds and report formatting. In the example I switch to a general-purpose format, because ratios can span orders of magnitude and fixed two decimals would hide small ones.

I also want one test that pins the scale itself and not just shifted bounds. Lowering the pH by 0.45 units cuts carbonate by 10^0.45. That should leave the same hard water just saturated, so I assert a calcite ratio between 0.8 and 1.25 at pH 7.05. A solver still reporting log values would give about 0 there and fail. That makes it a direct guard against the units sliding back.